The Kraken Broth minigame hard-codes its tuning values as literal floats inside the gameplay logic: the belly-band height bounds, the arm telegraph time, the post-slam cooldown and the passive surge rate. Designers who want to tune the encounter have to dig through the logic code to find them. These values should be read from the shared Kraken Broth configuration so tuning happens in one place without touching behaviour code.

Right now IsInBellyBand compares zMm against -49 and -18 inclusively. Arming a quadrant sets ArmTimer to 0.45, and ResolveSlam resets Armed and Charge and sets CooldownTimer to 1.8. The global tick drains BrothTimer and adds surge at 2.2 per second, clamped to 0–100. All of these are gameplay tuning numbers sitting as magic literals. KrakenBrothConfig is another file, so I need to check that it has BellyBandZMinMm, BellyBandZMaxMm, ArmTelegraphSec, CooldownSec and PassiveSurgeRatePerSecLvl3, and that their values match the current literals. If any are missing, I add them to the config holding those same values so behaviour does not change. The "Lvl3" suffix suggests the passive rate may vary by level, but for now I only swap in the level-3 constant that corresponds to 2.2.

I keep the inclusive >= and <= comparisons and the Min/Max order as they are. Min has to be the more negative bound (-49), or the band would always come back empty. The 0–100 clamp on Surge is not a tuning value, so I leave it inline. Some comments still quote 1.8 s and +2.2 per sec. They are accurate only while the config matches, so they may need softening. A test should pin down the belly-band edges, checking that -49 and -18 are inside and values just beyond them are outside. It should also confirm that ArmTimer and CooldownTimer equal the config values after arming and resolving, and that surge rises by rate × dt per tick.